Dragging a data provider object onto the query editor does nothing: its technical name is never inserted. Dropping an object onto the FastColoredTextBox query should insert the object's technical name at the text position under the mouse, so users can build queries by drag and drop.

FastColoredTextBoxQuery_DragDrop only acts when the sender is a TextBox and the event arguments are a CaretDropEventArgs from the themeable controls. The handler is wired to a FastColoredTextBox, which is probably not a TextBox, and ordinary drag-drop arguments probably won't be that custom type. So the condition likely never holds, and the IDataProviderObject's TechnicalName is never inserted.

I will match on FastColoredTextBox and work out the insert offset myself. I convert the screen coordinates e.X and e.Y with PointToClient, then map that point to a character index with PointToPosition. Relying on a caret-aware argument type doesn't work for this control, so I stop depending on CaretDropEventArgs. The data check on IDataProviderObject's FullName stays the same. Edge cases to look at: a drop past the end of a line or below the last line, where I expect PointToPosition to return an offset the Insert call can take. Whether the control still needs AllowDrop and a DragEnter effect set is worth a quick look. A test should drop an object at a known point and check that the name lands at the matching offset.